The test suites for the character AI, the towers, the lobby, skills, guides and buffs name their tests and head their classes with job numbers such as J8, J9 and J10. These numbers mean nothing to anyone reading the test code now, and they show up in every test runner's output. I'd like each test name and each class-heading comment to describe only the behaviour under test, with the job labels gone. No test logic should change, so the suites still check exactly what they check today.

In this character test class, the heading comment lists "Jobs J8 (AI companion), J9 (automaton sync), J10 (arrow tip)". Every test method starts with one of those prefixes. Examples are J8_CompanionFightsAnEnemyInItsSensorAndPatrolsAfterItsDeath, J9_TurnIsSentAtMostEvery02Seconds and J10_ArrowTipIsHiddenUntilShownThenFacesItsTargetHorizontally. After the prefix, each name already fully describes the behaviour. The prefix only points to a job list, and the tests don't need it to make sense.

The fix is to drop the "Jn_" prefix from each method and reword the heading comment. The new comment names the three areas in words: the AI companion, the automaton sync and the arrow tip. I'm choosing not to keep the grouping by moving it into a nested class or an xUnit trait. The heading comment already says which areas the class covers, and the method names carry the rest. A trait would swap one label scheme for another.

I need to check whether any two methods end up with the same name once the prefix is stripped, since the class would then fail to compile. The J8 names here are all different from each other and from the J9 and J10 names, so stripping gives distinct names. The Theory methods, TargetIsKeptWhileVisibleAliveAndNear and SetModeIndexesTheModeArrays, keep their InlineData and parameters unchanged. The explanatory comments above some tests describe behaviour, not jobs, so they stay as they are.

The same cleanup applies to the sibling suites. TowerDefenceTests has J11 and J12, LobbyTests has J16–J20 and SkillTests has J1–J6. GuideTests has J13–J15, where several J15 tests become distinct names like TimedStepsEndAfterTheirTime. BuffTests has J7. Each of those class comments is reworded the same way.

BuffTests builds a SkillTests instance and calls its members, such as s.role. I should probably check that nothing anywhere refers to a test method by its old name through reflection or a string filter. CI scripts or run settings that filter on names like "J8_" would also stop matching, and they still need a look.

No new test is needed, because behaviour doesn't change. The check is that the project still builds and the test runner finds the same number of tests, with the same pass results, under the new names.